The standard system-table screen does not offer adding a new entry, because its "new" button is hidden on load. Its vestiging table name starts out empty unless a caller sets it. Users should be able to create new records here, and the form should work with a sensible default table name.

Right now FrmSysteemTabelStandaard_Load clears tbFormulierNaam and then sets knZendatixNieuw.Visible to false. The inherited "new" button is therefore never available on this form. I'll drop that line so the base FrmZendatixBasisSelect behaviour decides visibility. I still need to check that the base class's new-record path, probably a Nieuw override like the one other select forms have, actually opens the right maintenance form for a system table. Otherwise clicking the button would do nothing useful.

pubNaamVestigingTabel defaults to an empty string. Any code that builds SQL from it before a caller assigns it would produce a broken table name. I'll give it the default Program.ApplicatiePrefix + "ccVestigingen". That matches other code moving to prefix plus "cc" names. I'll also initialise the static connectstring to "" so it is never null. A test should confirm that the button is visible after load, that the default table name holds when no caller overrides it, and that an assigned value still wins.